The wardrobe screen and the leaderboard screens clone their item prefabs with a redundant "as GameObject" cast on each Instantiate call. The casts add noise and trigger redundant-cast warnings in the IDE. I want these spawn sites cleaned up so that the result is already typed as a GameObject, with no change to how items are created, parented or shown.

Right now each loop over wardrobeManager.totalCount clones wardrobeGO, casts the result with "as GameObject", adds it to parentGrid, resets its localScale to one and calls SetInfo on its WardrobeItemUI. There are three loops, one each for acquired status 2, 1 and 0. The leaderboard code does the same with leaderBoardGO in two places. If the prefab field is declared as GameObject, which it probably is, Unity's generic Instantiate overload already returns a GameObject, so the cast does nothing. It can only hide a type mismatch by quietly yielding null.

I'll drop the cast and keep the typed assignment, rather than switching to var or calling the non-generic overload. This keeps the local types explicit and lets the compiler infer the generic version. The one real risk is a prefab field typed as UnityEngine.Object. The non-generic overload would then be chosen and the assignment would not compile, so I still need to check the declarations of wardrobeGO and leaderBoardGO. Runtime behaviour should not change. A check should confirm that the wardrobe grid still fills in the order 2, then 1, then 0, with correct scale and info, and that both leaderboard paths still add their rows to parentGrid.